The AMD update-list test sets the table's CPU vendor to AMD directly, so it never exercises how the vendor is derived from an AMD board's platform id in QueryLocal. The test should follow that path, so a wrong platform-to-vendor mapping breaks it.

Right now the test reads the shipped tables and then calls Table.SetCpuVender(PLATFORM.AMD) with a hardcoded value. After that it checks that Get_Update_ListS returns true for the scanned devices against Package-AMD.csv. Because the vendor is a literal, the test says nothing about how a real AMD board becomes PLATFORM.AMD. If the platform-to-vendor decision is wrong, the test still passes.

I want the vendor to come from a board id the way QueryLocal works it out. I pick MBIdentify.X670 and apply the same condition: at or above X570 and not TRX50 means AMD, anything else means INTEL. The comparison has to match exactly. X570 itself counts as AMD because the check is >=. TRX50 is the one exception and maps to INTEL. Nothing else needs to change. The test still asserts the same true result, but now it depends on X670 resolving to AMD, and probably on the MBIdentify enum ordering it relies on.